The purchase form's detail-loading code copies the detail table adapter into a pointless local variable before filling the grid lines. This adds noise to code that is already hard to follow. The loading should read plainly, with unchanged behaviour: same adapter, same table, same reference.

Right now the load routine sets _ad_PURCHASE_DETAIL's connection string to SqlHelper.ConnectString. It then copies the field into a local ad_PURCHASE_DETAIL and calls Fill on that local, with dsPurchase1.PURCHASE_DETAIL and txtRef.Text. The local is only an alias for the same adapter object, so it adds nothing: no null guard, no snapshot, no other use nearby. I'll call Fill on the field directly. That makes it obvious that the adapter configured on the line above is the one doing the fill.

This fits a wider cleanup of the purchase screen. It also drops a redundant int cast on item.VAT_ID, removes the GridView downcasts in the lookup Closed handlers, and rewrites region names and comments in plain terms. Behaviour must stay the same. Loading a saved purchase by reference should still replace the grid lines with the stored detail rows, then clear NotSave and disable save. A regression check would load an existing reference and compare the detail rows.